Two things on the main window misbehave. First, each press of the refresh button ("Yenile") on the tax-total chart appends another full set of tag data, so the series keeps growing: Perakende, Toptan, Perakende become six entries, then nine. A refresh should rebuild the chart, not stack copies. Second, after the exchange rates are fetched, the USD and central-bank labels go on showing the old or error text until the periodic loader timer happens to fire. Users should see the new rates as soon as each fetch finishes.

Today `btnYenile_ItemClick` only starts `backgroundWorkerLoad`. The load appends to `SingleSharedComplex.TaxTotal.AddedTagData` and never clears it, so every refresh adds to what the last load left behind. I'll clear that list in the click handler before `RunWorkerAsync`. That runs on the UI thread while the worker is still idle, so nothing can be adding to the list at the same moment. Clearing inside the worker would also work, but the click handler is the one place where a manual refresh starts. The worker still has to be idle when the button is pressed. The test therefore waits on `IsBusy` after each click, then checks that after two refreshes the tags are still exactly Perakende, Toptan, Perakende.

For the rates, `RepeatingUpdate` fetches on the thread pool and leaves the labels to `timerLoader`, so there is a lag of up to one timer interval. I could shorten the timer, but that still polls and still lags. Instead, after each fetch, whether it succeeds or logs an exception, I'll `BeginInvoke` `MainPageInstance.timerLoader_Tick` onto the main window's thread. That way the labels use the same update code they use now. It is guarded on `IsHandleCreated`, because `BeginInvoke` before the handle exists would fail. The doc comment on `RepeatingUpdate` needs to say this.

The old test waited for `usdTuple` and then clicked the timer itself, which is exactly what hid the lag. The new test needs the fetch to be slow, so `RatesServer` gets a `Delay` in milliseconds that it applies before answering each request. The test opens the page with a delay of 1000, resets it to 0, checks that `lblMerkez` first shows "MB HATALI KUR", and then pumps until it reads 32.34360 without touching the timer.